This is a cleanup of the picture-browser control. The path combo box's icon helper is still named comboBox1Icon, a designer leftover that no longer matches the combo it decorates (pathCombo). The file browser has the same leftover name. The thumbnail image list hardcodes a 100×100 size instead of following the thumbnail dimensions the client code already defines, so the two can drift apart. The flicker-free ListViewNF constructor also sets the double-buffering styles twice. The code should read consistently and keep a single source for the thumbnail size, with behaviour unchanged.

Right now the constructor builds the icon helper for pathCombo in a field called comboBox1Icon. It sets ImageList to imageList1 and Icon to 0, then attaches it. The name points to a control that no longer exists under that name, so I'll rename the field to pathComboIcon. The file browser control declares and initialises a field with the same old name, so I'll rename it there too to keep the two matching. The field is private in both places, so nothing outside either class should be affected. I'll still search the project for any other uses before renaming.

ThumbImageList.ImageSize is fixed at new Size(100, 100). ClientHandler already exposes THUMBPIC_WIDTH and THUMBPIC_HEIGHT, and those constants probably describe the thumbnails the client actually produces. If the list uses a different size, ImageList will rescale every image. Using the constants keeps one source of truth, which is better than keeping a literal and hoping it matches. I should check that they are compile-time values that fit ImageList's size limit. If they equal 100, nothing visible changes.

In ListViewNF, the first SetStyle call sets AllPaintingInWmPaint and OptimizedDoubleBuffer. The second call sets both again along with EnableNotifyMessage, so the first call is redundant and can go without changing the final style bits. A test only needs to confirm that thumbnails still render at the expected size, the path combo still shows its icon, and the list view still paints without flicker and still receives notify messages.